Several test classes each carry their own private copy of the reflection helpers for reading a form's private fields, invoking its methods, and waiting while pumping UI messages. The copies have drifted: different binding flags, different return types, different timeouts. I want one shared set that every test file uses, so the helpers behave the same everywhere and any fix only has to be made once.

This test file defines private static Get<T> and Call helpers tied to FrmMain. Get<T> reads a non-public instance field by reflection. Call invokes a method found with NonPublic, Instance and Public flags and returns the result. Other test files repeat these helpers, and they don't agree. Both other Calls omit Public. Another returns void. The WaitUntil loops differ too, polling with Application.DoEvents for 15 seconds in some files and 20 in another. A shared static class, pulled in with a using static directive, lets call sites like Get<T>(form, "x") and Call(form, "y") compile unchanged.

The shared versions take Form and use form.GetType(), so any form works, not just FrmMain. For FrmMain that resolves the same type as typeof(FrmMain). I keep Public in Call's flags, as this file already had, so public methods stay reachable for every file. WaitUntil gets a seconds parameter defaulting to 20. Files that used 15 now wait longer by default, which only matters on timeout. Now that each file's local copies are gone, its Reflection and Threading usings are probably unused and need a check. The existing tests compiling and passing without changes is what pins this down.